In the SAP HANA connection panel, a user who clears the Lifetime box and saves does not get a usable connection saved. An empty Lifetime should simply be stored as zero, and the rest of the panel, such as the host, should still be saved normally.

When the panel is saved, SaveChanges copies the panel fields into the SAPHanaConnectMediator. Lifetime is probably converted from the txLifetime text with a plain integer parse. An empty string then throws or aborts the save, so the host typed in txtHost may never reach med.Server. That needs checking in the panel code. I'd rather treat a blank box as zero than show a validation error or keep the old value. Zero is the natural "not set" value for the mediator's Lifetime, and clearing a field is a normal thing to do. I also need to decide how whitespace and non-numeric text behave, probably the same fallback, so one bad field doesn't block the whole save.

The test builds the provider and mediator, creates the panel and calls InitUI with ConnectionFormStyle.Normal. It sets txtHost to "hana1", empties txLifetime and calls SaveChanges. It then asserts that Server is "hana1" and Lifetime is 0. Because it finds the controls by name with Single, the names must stay as they are.